In the zip-code query form, the red "正在查询..." notice that appears while a lookup is running is held in a field named picZipQuery. The "pic" prefix suggests a picture box, but the control is a Label. This misleads anyone reading or editing the form, and the same mismatch shows up in the IP, mobile and airline query forms. The name should plainly say that the field is a label carrying a "query in progress" notice. It should also match the lbl naming already used for the form's other labels. Nothing the user sees or does should change.

Right now the zip form declares picZipQuery as a System.Windows.Forms.Label. The designer code sets it to AutoSize and red text, places it at (274, 31), gives it the text "正在查询..." and starts it hidden. It adds it to groupBoxZip next to lblZip, txtZip, btnZipQuery and dataZipQuery. When the query button passes its checks, the handler shows it and then calls getAddressByZipCodeAsync. OnZipCompletedHandler hides it again before looking at e.Error. The control works fine. The problem is only its name: "pic" implies a PictureBox, probably a leftover from a time when the busy indicator was an image. The form's other label already follows the lbl prefix, so picZipQuery is the odd one out.

I'm going to rename it to lblZipQueryNotice. That keeps the lbl convention and says what the label is for, which is a notice shown during a query. I could switch it to a real PictureBox with a spinner, which would make the old name accurate again. That would change behaviour and add an image resource, though, and text is enough here. I could also just call it lblZipQuery, but the form already has btnZipQuery and dataZipQuery, so that would read as "the zip query label" and suggest it shows the result. Adding "Notice" avoids that confusion.

The rename has to touch every place the field appears: the field declaration, the construction in InitializeComponent, the Controls.Add call, the designer comment header, every property assignment, and the two Visible toggles in the click handler and the completion handler. The Name property string also needs to change from "picZipQuery" to "lblZipQueryNotice". Anything that finds controls by name, such as Controls.Find or a resource lookup, should be checked, though probably nothing does that. Location, colour, text, AutoSize and the initial Visible = false all stay exactly as they are. The IP, mobile and airline forms have the same pattern with picIPQuery, picMobileQuery and picAirlineQuery, and they get the matching lbl…QueryNotice names in the same pass. Other files in the project may also refer to the pic names, so I'll search the solution for any remaining references.

Behaviour should not change in any edge case. The early return for invalid input still happens before the notice is shown, so the notice stays hidden in that case. The completion handler still hides it on both the success path and the error path. Because this is a plain field rename, the compiler will catch any reference I miss, so the build is the main check.

For testing, a form-level check should confirm four things. The notice label exists in groupBoxZip under its new Name and starts hidden. Clicking query with valid input makes it visible. Raising the completed event, with or without an error, hides it again. Running the same check on the IP, mobile and airline forms would confirm those renames were applied the same way.